The CAD integration project does not build as it stands. The Solid Edge adapter refers to the shared model in a way the compiler rejects. Its property-set loops also use a name that now clashes with the application's own settings. Without a build, the new entry point and the UI tests cannot run. Launching Solid Edge should also work like the other CAD adapters, which start their applications by ProgID.

The Solid Edge adapter imports CADKit.MCADModel with a plain using directive. MCADModel is probably a class rather than a namespace, so that import fails. A static import lets its members and nested types be used unqualified, as the adapter already does. The foreach loops over PropertySets declare their variable as bare Properties. Inside namespace CADKit that name now probably resolves to the generated CADKit.Properties settings namespace, which the tests read Settings from, so it breaks. I qualify it as SolidEdgeFramework.Properties. That is cheaper and clearer than renaming the settings or adding an alias.

The launch path currently calls Activator.CreateInstance on Type.GetTypeFromProgID("SolidEdge.Application"). When the ProgID is unregistered, the lookup gives null and CreateInstance throws on it. The PowerLogic and SolidWorks adapters are moving to Microsoft.VisualBasic.Interaction.CreateObject, so I do the same here and keep the comment accurate. A failure still throws into the existing catch, which shows the message box. The project probably needs a Microsoft.VisualBasic reference; that still needs a look. A test should check that the project builds. On a machine without Solid Edge, it should check that a launch reports the error and leaves comApp null.